In SRServerComponent, the local that holds the result of decrypting the stored SR SQL password is named as if it were still encrypted. That misleads anyone reading how AZUREPASSWORD gets built. The name should match what the value really is, and behaviour must not change.

The code calls CoreUtilities.Decrypt on InstallationEnvironment.UserPrefs.SRSQLPassword and stores the result in a variable called encryptedPassword. It then checks that variable for null or empty, and if it has a value, appends it to msiParams as AZUREPASSWORD. The comment above this already says the decrypted text is what gets passed, so the name is simply wrong. A reader could think the property receives ciphertext, or that a Decrypt call is missing somewhere. I'll rename the variable to password. I won't touch the call, the emptiness check or the property name. The same kind of misleading-name cleanup is going on elsewhere in the installer, so this fits with that.

This is a purely local rename inside one block, so nothing outside it needs to change. The empty-result case still leaves the property out. A test, if one exists, should confirm that AZUREPASSWORD carries the decrypted value when it is non-empty and is left out when it is empty. That behaviour should be the same before and after the rename.